After an invoice number is entered in the against-invoice box on a return, the party details are not reliably refreshed from the linked invoice. The follow-up steps should run whenever an invoice was actually linked, so party information on the return matches that invoice.

Today AgainstInvoiceProcess calls AgainstInvoiceFillProcess with the value in AgainstInvNo. It then decides whether an invoice was found by checking the Id of the InvoiceSearch CMDT value on the header. That field is not what the fill sets when it links an invoice. The fill's header pass records the link on the return as AgainstTransId (AccERPAgainstTransId). Because the gate reads a different field, the follow-up work that reads AccountId can be skipped after a real fill. That work is GetHeaderPartyDetails followed by PartyDetailsGettingProcess. It could also run on a stale search selection when nothing was linked.

I'll gate on GetLongTValue of AgainstTransId being greater than zero. That is the field the fill itself writes, so I won't keep InvoiceSearch or try to combine the two. A zero or missing value means no link, so the steps are skipped. The sibling PR path has the same problem with RefInvoiceNoId, where it locks branch and party, and it needs the same switch. A test should check that party details load after a successful fill, and that they are skipped when the number matches no invoice.